The department and group pickers in the time card web server sometimes list the same group more than once. This happens when a group is joined to several leader rows. Users see duplicate entries with identical names and ids in these dropdowns, which is confusing and can cause wrong selections. Each qualifying group should appear exactly once in each list, still sorted by name.

Today both list actions call Distinct on the whole anonymous row before filtering. That row still carries fields such as Leader and IsDefault, and the query joins each group to its leader rows. One group with several leader rows can therefore produce rows that differ in those extra fields, so Distinct keeps them all. The Where then filters and OrderBy sorts, and only the final projection to SimpleListView reduces each row to Id and Name. By that point the duplicates are already in the list. The comment above the first query even admits the same Id can appear more than once.

My fix is to filter first (Department or not Department, not Generated, Active, Leader), then project to an anonymous type holding only Id and Name, and apply Distinct to that. Anonymous types compare by value, and the query should translate to a SELECT DISTINCT on the two columns. I'd rather not call Distinct on SimpleListView, because that class probably has no value equality and may not translate cleanly. After Distinct I sort by Name and map to SimpleListView. I need to change both actions the same way and update the comment. A test should seed one group linked to two leader rows with different IsDefault values and check that each list returns it once, sorted by name.